The operator activity log screen shows no proper texts. The list grid's column headers, the details pane's field labels and the window caption are not set to readable Polish names. Operators should see meaningful captions such as "Czas", "Operator" and "Komputer" in the list, the details and the window title, the same as on other localized screens.

The list presenter for the operator activity log overrides `SystemObjectCode` and fetches entities through the proxy service. It does not override `LocalizeView`, so nothing assigns captions to the grid columns. I will override `LocalizeView` and call `base.LocalizeView()` first so that any shared localization still runs. Then I set each `GridColumn...` property on `TypedView`: timestamp, operator, hostname, command, object type, object identity, object description, details, and the operator repository name column. The strings come from a single static localization class that the details presenter and the main presenter also use. That way the list's "Czas" and the details' "Czas:" stay consistent, and the texts are not scattered as literals across presenters.

The timestamp property is named `GridColumnTimestamp` without the `Caption` suffix the others have. I need to check that the view interface really exposes it under that name. A test should construct the presenter with a mocked view, call `LocalizeView`, and assert that each column caption property receives the expected text.